When the same asset bundle is loaded asynchronously twice within one frame, both requests share a single in-flight load. Once it finishes, the bundle holds only one reference, so a single unload frees it while the second caller still expects it. Each async load request should count as its own reference, so the bundle survives until every requester has unloaded it.

Today, an async load for a bundle that is already in `loadings` reuses the existing `AssetBundleCreateRequest` and only appends its callback. When the bundle arrives, `AddLoaded(bundleName, bundle, null)` registers it. This happens in two places: the completion path, and the sync path that forces a pending load to finish. The comment there says the asynchronous request keeps its own reference. I assume that means one reference no matter how many callers joined. The join count is lost, and the extra requesters never own a reference.

I'll put a `refCount` on the loading entry and increment it every time the async entry point is called, whether it creates the request or joins one. Both places that convert a loading into a loaded bundle then add `loading.refCount - 1` to `loadedBundles[bundleName].refCount`. The minus one is because `AddLoaded` probably already accounts for one reference; I should confirm that. Keeping a per-callback count is an alternative, but callbacks can be null, so a separate counter is more reliable. A test should load one bundle asynchronously twice in a frame, then check it is still kept after one unload and gone after the second.